Callers of `Databases.GetDatabase<T>` pass a mix of optional named flags (`withoutBuiltInDatabase`, `withoutLocalization`, `withoutDownloadableContent`, `withoutDefaultValues`, `withService`, `throwOnDatabaseMissing`). The variation looks accidental rather than deliberate, and it makes lookups inconsistent and hard to read. Every lookup should go through the plain parameterless call.

In `Marketplace`, `LoadEvents` fetches the `MarketplaceEventDefinition` database, and the resource enumeration property fetches the `ResourceDefinition` database. Both pass `withoutBuiltInDatabase: false`, which is probably just the default spelled out. Other call sites pass different one-off flags for no visible reason. I am normalizing all of them to `GetDatabase<T>()` so each database is fetched the same way everywhere. I am not keeping some flags selectively, because the code gives no sign that any caller relies on them.

Some calls need a closer look because they are not `false` defaults. One is `withoutDownloadableContent: true` in the lobby, another is `withoutDefaultValues: true` in `FactionTrait`, and the `throwOnDatabaseMissing: false` calls in `GameSettingDefinition` may also change behaviour. I still need to check what the parameterless overload does in each of these cases. That matters most where `GameSettingDefinition` calls `TryGetValue` on the `MajorFaction` database without a null check. Tests should confirm that marketplace events and resource definitions still load and enumerate the same entries as before.